Several of the SHG auto-table setters in this control class each hold the parsed number in a local named `minwave`, even though they handle the mid wavelength, max wavelength, home A wavelength, home B wavelength and the crystal scale. The misleading name makes the code hard to read and review, and it invites copy-paste mistakes, such as writing to the wrong crystal field. Each setter's local should be named for what it actually holds. Behaviour must stay exactly the same: the same clamping, formatting, stored fields and values sent to the power table.

Each of these setters follows one pattern. It parses the incoming string with double.TryParse and checks that crystal is below MaxCrystals. It clamps the value, stores it formatted to three decimals on shgAutoData.Crystals[(int)crystal], then splits it into an integer part and a thousandths remainder and sends both through pwr_controls.Power_Set_PA_Table. The wavelength setters clamp negatives to 0, add 2 to crystal and write at loc and at loc1. loc1 is 3 for mid, 5 for max, 7 for home A and 9 for home B. The scale setter clamps values at or below zero to 0.1 and writes at loc 8 and loc + 1 with crystal as the other argument.

The trouble is only the naming. Every one of these bodies was probably cloned from the min-wavelength setter and kept its local `minwave`. So the mid setter writes `MidWavelength` from a variable called minwave, and the scale setter writes `Scale` from one too. Nothing computes wrongly today. But a reader checking that each method stores into the right property has to ignore the variable name, and that is how a real field mix-up would slip through.

I'll give each method its own local: `midwave`, `maxwave`, `homeawave`, `homebwave`, and `scalevalue` for the scale setter. That last one isn't a wavelength, so a wave-style name would just repeat the problem. I also considered a bigger refactor. The four wavelength setters differ only in the target property and loc1, so a shared helper taking a setter delegate and a location would remove the duplication outright. I'm not doing that here. It changes structure in code that talks to hardware tables, and the goal is readability with zero behavioural risk. A pure rename within each method can't alter what gets sent. The helper can come later if wanted.

I'll keep every clamp, comparison and call as it is. The wavelength setters still clamp with `< 0` to 0 and the scale setter with `<= 0` to 0.1. The format string stays `{0:0.000}`. The `crystal += 2` offset stays, as does the argument order to Power_Set_PA_Table, which differs between the wavelength setters and the scale setter. That asymmetry looks odd, but it isn't part of this task and I won't touch it. Each renamed local is scoped to its own method, so there are no clashes. `high` and `low` keep their names since they already describe what they hold. Because the locals aren't visible outside their methods, no other files need changing.

One thing worth a quick look is the min-wavelength setter itself, presumably just above these. It should keep `minwave`, since there the name is correct. I also want to confirm no other setter in the class still carries a copied `minwave` where it doesn't belong.

Any tests can stay focused on behaviour, which must be unchanged. For each setter, a valid positive input should store the three-decimal string in the matching property and send the integer part and the thousandths remainder to the expected table positions. A negative wavelength should store 0.000. A zero or negative scale should store 0.100. A crystal index at or above MaxCrystals should leave the data untouched. A non-numeric string should also leave it untouched. Passing these before and after the rename shows it is purely cosmetic.